Two things go wrong when browsing folders. With EXIF enabled, listing a folder stalls the UI while the stored EXIF of every listed folder is read, and with many folders this is visible. Also, when a folder was already visited and its listing comes from the in-memory cache, the loading state can stay on, and the folder's remembered root preferences are not applied as they would be on a fresh load. The wanted outcome is that cached and fresh loads behave the same. EXIF should arrive without blocking, and a date-taken sort should end up correct once the data is in.

Today `ShowEntries` calls `LoadExifCatalogs` synchronously when `Settings.ExifEnabled` is on. That loops over the distinct `FolderPath`s of `_entries` and calls `_exifStore.EnsureLoaded` on the UI thread, so a recursive listing over many folders blocks. I want to snapshot the distinct folder list first, run the `EnsureLoaded` calls inside `Task.Run`, and return to the caller. Taking the snapshot before the await keeps the background work off the live `_entries` list while it may change. Because the date-taken sort can run before the catalogs exist, I call `Resort()` after the await when `SortNeedsExifDate(_sortMode)` is true. That way the order is fixed up once the dates are present. `ShowEntries` and `SyncExifCacheAtCommit` both fire it without awaiting. Two things still need a look: whether `EnsureLoaded` tolerates running off the UI thread, and whether it can throw, since a fire-and-forget task would swallow the exception silently.

`SyncExifCacheAtCommit` and the constructor also set `_thumbCache.PersistExif`. I want to drop both assignments. The backend already receives `_exifStore` and `Settings`, so it can probably decide persistence itself. Other uses of `PersistExif` still need checking so nothing is left depending on the flag.

The cache-hit branch in the folder load returns early. It never clears `IsLoading`, and it skips the per-root preferences that a fresh load applies. I set `IsLoading = false` before `ShowEntries` and call `RootPrefs.ApplyForRoot(path)` when `selectPath` is null, so an explicit selection still wins.

Tests should pin down four things. A cache hit leaves `IsLoading` false. Root prefs are applied on a cache hit only without a `selectPath`. With the date-taken sort active, the order after catalog loading reflects the EXIF dates. Listing no longer calls `EnsureLoaded` synchronously.